Feature labels switched on from the layer properties panel do not reliably show up in the drawn map. A user who selects a polygon layer, turns on Show Label and sets a label expression such as [name] expects the names to be drawn inside the features. Under Wine, GDI+ measures text in whole pixels, so a text line can come out slightly taller than its measured box and get dropped, leaving no label at all. Labels should draw whenever they are enabled. This job needs an end-to-end viewer test that proves labels reach the rendered map.

The label drawer builds a StringFormat whose alignment comes from the labeling's TextAlignment: Right maps to Far, Left to Near, and anything else goes through getAutoAlignment. It does not set FormatFlags itself, and I suspect GDI+ keeps LineLimit on by default in this setup. With LineLimit, a line that does not fit entirely in the layout box is not drawn. The box is the text's measured size. When GDI+ under Wine rounds measurements to whole pixels, the line can end up a fraction taller than the box, and the whole label disappears.

The narrowest fix is to clear LineLimit in that StringFormat. I take GenericTypographic's FormatFlags with LineLimit masked off, so the partial last line is still laid out. I could pad the measured box by a pixel instead, but that changes placement and alignment for every label to work around one flag. Dropping LineLimit only matters when the box is marginally too small, which is exactly this case. It probably has no visible effect for single-line labels that already fit. I should check that NoClip or other behaviour isn't affected by also taking GenericTypographic's flags, which may differ from the defaults the code relied on before.

The test needs to drive the real user path. It selects the layer through LayerSelection, calls ShowLayerPropertiesForSelected, finds the PropertyGrid on the properties form, and sets ShowLabel and LabelExpression through TypeDescriptor on the grid's SelectedObject, the way the grid would. Going through descriptors means the wrapper object the grid shows is exercised, not just FeatureLayer directly. This needs System.ComponentModel.

To compare renders I need the bitmap-drawing helper. The Draw method in the symbology tests (MapControl, DrawMapInfo, DrawMapToBitmap, reading BGRA bytes) is generally useful, so I'm moving it into the shared Jobs25 helper, which takes the ViewerFixture. The local Draw becomes a one-line forward, and Jobs25 gains the drawing, imaging and rendering usings.

For the test, I draw extent 0..30 by 0..10 at 300×100, so 10 pixels per unit. I draw once with a plain white fill and once with labels on, then count differing pixels per column range. Square A spans 0..10 units, but I count columns 10..90, away from its edges, and require more than 10 changed pixels. The gap between squares, columns 110..190, must show zero change, which guards against labels being placed wrongly or the whole map shifting. The white fill keeps the label text contrasting with the background. I close the properties form afterwards so later tests start clean.